When the HQ is upgraded or the player gains an experience level, the level-up panel reports how many new buildings are now available. The shop's new-buildings badge does not reflect this, so players get no pointer to where those buildings are. The badge should count what each level opened, and keep accumulating across successive level-ups.

In InGameGUIController, the level-up branches for HQ level and experience level only set the last-seen level, configure levelUpSubMenu and switch to the LevelUp state. Nothing is added to the user's count of new buildings, so the newBuildingsBadge keeps whatever number it had before. I want one helper that runs before the last-seen level is overwritten, because it needs the old level as the starting point. It then walks every level from the old one (exclusive) to the new one (inclusive), so skipping several levels at once still counts each of them. For the HQ, I compare each building type's cap in buildingMaximumAmount at the new level against the level below and add the difference. I skip level 1 because there is no level below it. For experience, only decoration unlock levels count, and they use GetDecorationsThatExperienceLevelOpens. After that the badge is refreshed from the user's total.

The test starts a dev game, pays for and finishes an HQ upgrade, and checks that the panel says "New buildings available: 8". After dismissing the panel, the badge should read "8". Giving enough XP for level 3 should then raise it to "34", which shows the two kinds of level-up add together rather than overwrite each other.